When reading a parameter value from the XML table fails partway, for example because the file is malformed, GetValue swallows the error and leaves the file stream open. That keeps the file locked, so later reads or writes of the same table can fail. The stream should be released even when an error occurs.

Right now GetValue declares and opens the FileStream inside the try block. It loads the document with XmlDocument and walks xmlDoc.ChildNodes[1]. Only on the success path does it call Close and Dispose. If Load throws, or the node indexing throws, the bare catch swallows the exception. The stream is then out of scope and never closed, so the handle (opened ReadWrite) stays alive until finalization and blocks other opens of filePath.

The smallest fix is to declare the stream before the try, initialized to null, and close it in the catch when it is non-null. A using block or a finally would be tidier. I'm keeping the existing shape, with the explicit Close/Dispose on the success path and the silent catch returning the empty ReturnValue, so callers see exactly the same behaviour. A useful test loads a malformed table through GetValue, gets "" back, and can then open the same file again without a sharing error.